The service methods on the template-scripts provider and the loan application service now take an explicit cancellation token, so these call sites no longer compile. The Biocatch update and the Iovation blackbox save need to keep working exactly as they do today.

Today TemplateScriptsHelper calls templateScriptsProvider.UpdateBiocatch(data) and loanApplicationService.UpdateV2(app) with no token. The shared service and provider signatures are gaining a required CancellationToken parameter. Other callers, such as PreQualSectionComponent, GeneralSectionComponent and the offers service, are being moved to the same form. So this helper breaks until it passes one.

I could add a CancellationToken parameter to the helper's own methods and thread it through from callers. That would ripple into every component that uses the helper, and no caller here has a meaningful token to give. Passing CancellationToken.None keeps behaviour identical and matches how the other call sites are updated. The existing logic stays as it is: "updated" is the only status that does not throw, and the blackbox property is read from the JS result. A test only needs to confirm that both calls still happen with the same data, and that a non-"updated" Biocatch status still throws.